In the price-list form, the loop that decides which product photo is the default compares the current product ID with the previous one in a long, hard-to-read way, using two temporary locals. I want the same behaviour written so the intent is obvious and easy to maintain.

Inside the foreach over zdjecia, each item's pz_Produkt is copied into a local, and zmianaID into another local called num. The code then tests equality by combining GetValueOrDefault comparisons with a check that both sides have the same null state. That is exactly how lifted equality on long? behaves. It is true when both values are null, or when both are set and equal. The comment above it already says so, yet the expression hides that meaning. When the comparison holds, pz_Domyslne is set to false, so only the first photo in each run of the same product stays default.

C# already defines == on two long? values with this meaning, so I can write item.pz_Produkt == zmianaID directly and drop both temporary locals. Behaviour should stay the same, including the case where pz_Produkt is null. zmianaID starts at 0L, not null, so a null product ID never matches on the first photo. A test could feed photos for two products, plus one with a null product ID, and check which ones keep pz_Domyslne. The rest of the loop stays as it is.